When the program runs a command line such as "test archive.zip", the works it starts never show a progress dialog and never report a result. The run also cannot tell when its works have finished. Works launched from a window's toolbar likewise never reach the status bar. Callers need to learn about each work the moment it is spawned, so they can attach to all of its events and show and track it.

Today WorkSpawnerExA creates each work in its spawn lambda and sets its logger when createLogger is true. Then it hands the work back to whoever asked for it. A caller like CommandLineParser only runs command.ExecuteAction(items) and has no hook on the works this spawns. A work may well start before anyone outside can subscribe, so WorkStart and later events would be missed. I want a way to run a command and be told about every work it spawns, right after creation and before anything can start it.

I will use a [ThreadStatic] callback that spawning invokes. WatchSpawn sets it around the command and restores the outer value in a finally, so nested watches and exceptions work. Being thread-static, it only sees works spawned on the calling thread, and the doc comment says so. The parser then counts works through WorksFinished, and the user-controls side reports to the status bar. Tests should check that a spawned work's start, progress and end all reach the observer, and that the command line's finish fires only after the work completes.